For each comanda, the code that checks closed (status 2) entries picks up the oldest closing instead of the most recent one. The date/time it compares is therefore stale. It should use the latest closing of each comanda so that this comparison reflects the current state.

The loop runs intCont2 from 1 up to the row count of the first dataset. For each CODCOMANDA it selects the concatenated DATA/HORA from CMTCOMANDAVDA where STATUS = 2, ordered by ID ascending. The code that follows presumably reads the first row when ds2 has rows, so it gets the earliest closing. The comment even records this as intentionally the reverse of the idle query. That is the bug. A comanda that has been opened and closed several times would be compared against its first closing, not its last.

Ordering by ID descending makes the first row the newest entry. This assumes ID grows with insertion order, which I should confirm. The alternative, sorting by the concatenated date/time, depends on how getDateTimeConcatenado formats values, so ID is simpler. The empty-result branch behaves the same either way. A test should give one comanda two status-2 rows and check that the later one's DATAHORA is used.